In manual bend mode the wrong cheek moves. An angle entered as "down" drives one cheek and an angle entered as "up" drives the other, but each goes to the opposite cheek from the one the operator expects. Down and up angles need to reach the correct cheek, so manual bending produces the direction the operator asked for.

When the manual function switches to Bend, the view model looks at `_manualBendViewModel`. If AngleDown is above zero, it calls `UpdateManualBendMode` with `BendCheekPosition.Lower`. Otherwise, if AngleUp is above zero, it calls it with `BendCheekPosition.Upper`, passing the angle and the EnableSemiAutomatic flag. The label-to-cheek pairing is backwards. Bending the sheet down means the upper cheek has to move, and bending it up means the lower cheek moves. So the operator's "down" angle drives the wrong cheek.

I swap the two `BendCheekPosition` values and keep everything else the same: the order of the checks, the angle passed, and the semi-automatic flag. If both angles are above zero, down still wins. If both are zero, no call is made. I'm not renaming AngleDown or AngleUp in the bend view model, because those names match what the operator sees and only the mapping is wrong. I still need to check whether other places map these angles to a cheek, such as automatic or semi-automatic paths, so they stay consistent. A test should confirm that a positive AngleDown requests Upper and a positive AngleUp requests Lower.